The team-side labels in the guild battle record views are OUR and ENERMY, which name ownership rather than the colour-coded sides the UI actually shows. "ENERMY" is also misspelled. The sides should be named by colour, Blue and Red. The real-time record item still needs to pick the right flag: the player's own guild shows blue and opponents show red.

GBRealTimeRecordItem compares record.attacker.groupId with the main player's DanceGroupId. If they match it picks GBRankRecordView.TeamSide.OUR, otherwise ENERMY. It then casts that value to an int and uses it as an index into mRealTimeRecordView.FlagSprites. Because the enum members are being renamed to Blue and Red in GBRankRecordView, this reference has to follow. Our side maps to Blue and the opponent maps to Red.

The comparison stays exactly as it is, so only the names change here. The real risk is the sprite indexing. Blue and Red need to keep the same numeric values that OUR and ENERMY had, or FlagSprites has to be ordered to match. Otherwise our flag shows the enemy colour, so I'll check the enum declaration and how FlagSprites is filled. Any other uses of TeamSide elsewhere, probably in the rank record view itself, have to be updated too. A test should confirm that a record whose attacker belongs to the player's guild shows the blue flag, and any other groupId shows the red one.